The nurse communication center's message cycling is tracked with a bare integer. Values 0 through 4 stand for "no message" and messages 1 to 4, but nothing in the code says so, and any other integer can be stored without complaint. The message state should be a typed, named set of states, like the code state already is, so the cycle reads clearly and can't hold a meaningless value.

Right now MsgStatus is a private int that starts at 0 in the setup code. The switch that advances it steps 0 to 4 in order, sets lblMsg to "Message 1" through "Message 4", then wraps back to 0 with an empty label. The numbers mean nothing except through that switch. CodeStatus already uses EnumTriState, so the fix is to follow the same pattern. I'll change MsgStatus to an enum, EnumNCCMsg, with emsNull and emsMsg1 through emsMsg4. I'll update the initializer and every case label and assignment in the switch. The transitions and label text stay exactly as they are. The default branch stays. With an enum field it should only be reachable if a value is cast in from outside the named members.

EnumNCCMsg probably needs to be declared, or checked if it already exists, wherever EnumTriState lives. I need to confirm its members are named as I expect. EmergencyStatus, ModeStatus and HookStatus are also raw ints, but I'm leaving them alone to keep this change small. I also need to search the rest of the file for any other read of MsgStatus as an int, such as a comparison with a literal or a value passed to a method. Those would stop compiling or would need a cast. A test should check that repeated presses cycle the label through the four messages and back to empty, starting from emsNull after initialization.